Vec2 has only static helpers for combining vectors, so the new block-editing code has no short way to offset a point by another vector, by a scaled vector, or by a vector turned a quarter to the right. It needs these as fluent instance calls.

Right now Vec2 offers operators plus static helpers such as Fark and one that returns a + b. The editor code I am writing moves whole outlines by a snap point inside Select lambdas. It also builds marks beside a point, so it keeps repeating this + v, this + v * s and this + v.Cw90(). Instance methods keep those lambdas readable, which the static forms do not. I add four of them. Topla adds v scaled by Olcek, Top adds v, Sag adds v turned clockwise, and Olcekle scales. Each one is a plain expression over the existing operators and Cw90, so it adds no new math.

Topla requires a scale, so I still need to check that every call in the snap-editing code passes one. The existing static helpers stay as they are. A test should pin down three results: Topla with a scale of 1 equals Top, Topla with a scale of 0 returns the point unchanged, and Sag of (1,0) from the origin gives whatever Cw90 gives.